Two problems in the Oracle wrapper. Calling OpenSnapShot again with a name already used returns the old rows together with the new ones. Connecting fails or misbehaves when the user ID, password or host contains a connection-string delimiter such as a semicolon. Repeated queries should return only fresh results, and such credentials should work.

The connect method builds its connection string with string.Format over "User Id={0}; Password={1}; Data Source={2}". A password containing a semicolon therefore splits into bogus keywords. DbConnectionStringBuilder quotes such values correctly and already ships with System.Data.Common. I use it instead of hand-escaping, which would mean re-implementing the quoting rules. The keyword names stay exactly as they are now.

In the snapshot query, m_adapter.Fill(m_ds, SQLName) appends to an existing table of that name in m_ds. A second query under the same SQLName therefore accumulates rows. I clear that table's rows first when m_ds.Tables.Contains(SQLName). I keep the table itself rather than removing it, because the caller's dt may still reference it, and Fill's return value still reports only the new rows. One edge case: if the new query returns different columns, Fill probably merges the schemas. A test should run a broad query and then a narrow one under the same name, and assert that the return count and dt hold only the new single row.